The front-end order test that checks grouped fills and opens the order details is flaky. It captures the order's first row index once, but a later fill row, from this order or from another one, can move the rows. The assertions and the row focus then land on the wrong row. The test should always check and focus this order's current first row.

Right now the test waits until the order's filled volume in the grid sums to 2. It then takes liRow as the index of the order's UniqueID in column 15 and reuses that index twice: once to assert StartsGroup is 0 (read once through OnUi, with no retry), and once to FocusRow before clicking mnuDetails. The comment already admits that a later fill's row moves the rows. Fills from other orders can arrive too, and nothing pins the index after it is read. So the assertion can read some other row's StartsGroup, or the focus can land on another order's row, and the details form opens for the wrong order or the check fails.

I'd rather not recompute the index each time. Any stored position can still go stale between reading it and using it. Instead I'll hold a function that looks up the first GridRow whose column 15 equals the order's UniqueID, and call it at each use, which is inside the UI dispatch for the focus. The StartsGroup check moves into WaitFor, so a momentary regrouping doesn't fail it. First throws if the row is missing, but by this point the filled-volume wait has already confirmed the rows exist. The test should pin down that the order's first row starts no group and that the details open for this order.